In level 2 the baskets don't fade in and out correctly. When a basket is picked up or dropped, its transparent and normal materials don't visibly swap in, so the fade looks wrong or doesn't show at all. The baskets should fade smoothly out and back in.

The level setup in Scenes creates transMat1 and transMat2 as plain copies of the Trans material, without setting a color. normMat1 and normMat2, by contrast, are set to an explicit white. The Level2 fade logic reads and ramps the material color's alpha, checking for example whether c.a has reached 1. So the transparent copies should start from a known white color too, rather than whatever color the Trans asset carries. Giving them the same explicit white keeps the fade consistent with the normal materials.

There is a second part that probably matters more. Level2 assigns into renderer.materials[0] and renderer.materials[1]. In Unity that getter returns a copy of the array, so those assignments never reach the renderer. I'll replace them with a whole new Material array for both the fade-in and fade-out branches on bucket1 and bucket2. A test should check that each basket actually shows transMat1/transMat2 while fading out, starting fully opaque white, and normMat1/normMat2 once the alpha reaches 1.